Howell movements with an even number of tables and one round more than tables, such as 8 tables with 9 rounds or 12 tables with 13 rounds, currently come out with two tables in some rounds sharing a board set. That is awkward at the table and unfair for comparing scores. These cases should produce a movement in which every table has its own board set in every round, no two pairs meet twice, and no pair plays a set twice. Other table and round combinations should behave as they do now, including 3 tables with 5 rounds, where sharing cannot be avoided.

Today the Howell branch sets AnzFest = 2 * AnzTi - AnzRu and tries a cyclic layout. The first round is searched, and every later round is the previous one with the moving pairs and the board sets shifted by one, while AnzFest pairs stay at their tables. If that fails it goes round by round. The outer loop over Teilen lets tables in a round share a set, as few as possible. Its own comment names 3 tables with 5 rounds, 8 with 9 and 12 with 13 as the cases where sharing happens. For 8/9 and 12/13 that is a weakness of this construction, not a real limit.

For AnzRu = AnzTi + 1 with AnzTi even, I want a different structure. I split the 2 * AnzTi pairs into two groups: 1 to AnzTi and AnzTi + 1 to 2 * AnzTi. Rounds 1 to AnzTi come from one searched first round. Each pair moves by one within its own group, and board sets 1 to AnzTi move by one. The last round is fixed: pair g plays pair AnzTi + y0 + g (mod within the group) on set g. Set AnzRu, the spare one, lies at exactly one table in each of the first AnzTi rounds. Since there are AnzTi + 1 sets, that covers the whole event. Simply raising Teilen or making the existing search longer would not fix this, because the single-cycle structure with fixed pairs does not fit these sizes.

The search picks the first free pair a and pairs it with some b. Under rotation, a pair meets every partner at a given group difference exactly once. So within a group I mark both d and AnzTi - d in Diff, offset by (a \ AnzTi) * AnzTi. Across the groups I mark 2 * AnzTi + d. The within-group difference AnzTi / 2 has to be excluded, because rotation would bring that pair together twice. For sets, a pair meets set c + g in round g, so I need the offset (a - c) to be unique in its group. Spalte tracks this over 2 * AnzTi slots, and Satz(c) keeps a set to one table in the first round. Exactly one cross-group table gets the spare set, marked with -1. Its pair never collides with set rotation, and each of its pairs sits there only once. The search succeeds only once that table has been used, which is why it returns Not SatzFrei when no pair is left. Before the search, the last round's uses are preset: Spalte(0), Spalte(AnzTi + y0) and Diff(2 * AnzTi + y0).

On edge cases: the search can blow up, so I cap it with Knoten and Grenze (3,000,000) for each y0 and try every y0 from 0 to AnzTi - 1. If none works, control falls through to the old Howell code, so the worst case is still today's result. Odd table counts and other round counts never enter the new block.

The Howell comment has to drop 8 with 9 and 12 with 13. Paare, Knoten and Grenze need to exist at module level. Knoten and Grenze probably already do for the other searches, but Paare still needs a look. I also need to check that Eintragen's argument order (table, round, Ru0, pair, pair, set) matches how I call it.

A test should cover 8 tables with 9 rounds and 12 with 13. In each one, every pair plays once per round, no two pairs meet more than once, no pair plays any set twice, and no set appears at two tables in one round. Further tests should confirm that odd table counts, 3 tables with 5 rounds, and full Howells produce the same movements as before.